The attribute parsers in Dalronia.Xml.FO.Attributes declare their Parse return type through an alias with an unclear name, n1B74Attribute, that reveals nothing about the type. Readers have to look up the using directive to learn it is Dalronia.Xml.FO.IAttributeValue. The code should name the interface directly so the parser signatures are readable.

Right now this file, like many sibling parsers in Dalronia.Xml.FO.Attributes, aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute. The static Parse method returns that alias and takes an AttributeName, IXmlElement, Factory, AttributeStore and the raw string value. The alias doesn't change behaviour; it only hides the interface name. I'm keeping the using-alias approach and renaming it to IAttributeValue. That way only the alias line and the Parse signature change, and the other aliases such as ErrorFactory, AttributeStore and AttributeName stay as they are. Dropping the alias in favour of a plain using Dalronia.Xml.FO could bring other names into scope and risk ambiguity, so I'm avoiding it for now.

The rename has to happen in every parser file together. Any leftover use of n1B74Attribute elsewhere would then fail to compile, so a full build is the check. I'll also search for the old name across the project. Behaviour stays the same, so the existing Parse tests should pass unchanged.